The login screen's debug text helper no longer compiles against the reworked ScreenUtil. The legacy GUI parameter arguments now expect more values than the helper passes. Login text, including its drop shadow, should build and draw exactly as it did before.

In `printText` I build a `ScreenUtil.ArgsForCreateLegacyGUIParam` from `GUI.skin.label`, the content and the font size. I then use `guiParam.RectSize` to size the text rect, drawing the shadow first, offset two pixels right and down. The ScreenUtil being referenced is moving: another file switches from `ZENROTOR.ScreenUtil` to `MJM.ScreenUtil`. The args type there probably now takes two more parameters. I should confirm that their types are nullable and what null means for each.

I'll pass `null, null` explicitly. That keeps the call meaning "no extra options" and leaves the sizing and drawing logic alone. Adding optional defaults to the shared args type instead would change an API that other callers depend on, so I'm not doing that. I still need to look at other call sites of `ArgsForCreateLegacyGUIParam` across the project. A check should pin down that the rect size for a given text and font size comes out unchanged, so the text and its shadow line up as before.